When a document stores a temperature or distance unit that the editor's unit list does not contain, opening the unit settings leaves the selection empty. Pressing Ok then fails on the missing selection. The dialog should instead preselect the list's default entry, so users can always confirm or change units without an error.

Right now the view model initializes SelectedTemperatureUnit by searching TemperatureUnits for an entry whose non-null Unit equals the document's stored unit, and it takes FirstOrDefault. If nothing matches, the selection is null. The existing comment already admits that Ok then fails on that null. The distance branch has the same problem: SelectedDistanceUnit gets the same lookup against DistanceUnits with no fallback. The else branches handle a missing document unit, but a stored unit that is present and unknown falls through to null.

The simplest fix is to fall back to the entry flagged IsDefault whenever the match comes back empty. I prefer this to guarding against null in the Ok handler, because it keeps the dialog in a valid state from the start. I would use First, not FirstOrDefault, on IsDefault, which assumes each list has at least one default. Probably that holds, but it needs a check where the lists are built. The comment should be reworded to describe the new behaviour. A test should load a document with an unlisted unit for each kind and assert that the selection is the default entry and that Ok succeeds.